Adding a value to a preference key that already has values throws those values away, both for a single value and for a list. It also silently drops the key's value validators. Adding should append to the existing values and keep the key's validators, so that validation still applies.

The single-value Add always builds a fresh one-item list, stores it under the key, and installs an empty validator list. The list overload stores the caller's list directly and does the same validator reset. So any later Add for an existing key wipes both the earlier values and any validator registered through GetValueValidatorList. I'll have both overloads look up the key's current list first. If there is one, they append to it, leaving mValueValidators alone and only marking the key in mSerializationMap. Only a key with no list gets a new list and an empty validator list.

For the list overload I copy the items into the existing list rather than storing the caller's list. For a new key, the caller's list is still stored by reference, as now. The test should add one value, register a validator, then add a list and another value. It should check that the size is 3, and that Validate still reports every failure, or only one when asked to stop at the first.